The generated component code casts values to string twice in a row, as in the reads of `_EventName`, `_EventGridId` and `_EventRowId`. The doubled casts are noise that makes the event-handling code harder to read and review. They should be collapsed to a single cast with no change in behaviour.

In `Process`, `sXEvt`, `sEvt`, `EvtGridId` and `EvtRowId` are each assigned `(string)((string)cgiGet(...))`. The inner cast does nothing that the outer one doesn't already do, because `cgiGet` evidently returns text that a single cast handles. The same pattern appears where `sPrefix` is built from `sPPrefix+sPSFPrefix` and in the control-value getter that returns `(String)((String)(cgiGet(...)))`. All of these should lose the inner cast together so the output is consistent. I'm keeping one explicit cast rather than dropping casts entirely. That keeps the edit purely mechanical and in step with the code's existing style.

Behaviour must not change. The prefix checks around `sXEvt`, the `StringUtil.Len(sPrefix) == 0` branch and the later `StringUtil.Len(sEvt) > 0` test all stay as they are. Other generated files probably carry the same double cast and still need a look. Tests should confirm that events with and without a component prefix are dispatched exactly as before, and that grid and row IDs are read unchanged. A clean compile is the main check, since the cast is a no-op.